In the EMF+ record handling, the branch that builds an ellipse or a plain rectangle stores its result in a local named `roundRect`, even though that branch never makes a rounded rectangle. The name misleads anyone reading this code, especially next to the real `WmfRoundRect` case. The variable should be renamed to something accurate, with no change in behaviour.

In this branch a `Rect2` is built from `dataArray`, and then a `Poly` is built from it. For `EmfPlusRecordType.WmfEllipse` that `Poly` wraps an `EllipticalArc`, and otherwise it is the plain rectangle. The code then scales it by `scaleX` and `scaleY`, passes it to `SetupPoly`, marks it closed and adds it to `pathLayer`. The local is called `roundRect`, but this branch never produces a rounded rectangle. The `WmfRoundRect` case directly below probably has its own handling, so the shared name invites confusion when the two are read side by side.

I'll rename the local to `shape`, a neutral name that fits both the ellipse and the rectangle. I prefer that to splitting the branch into two variables, because the transform and setup steps are shared. The variable is scoped to this block, so nothing else needs updating. Behaviour is unchanged: same construction, same transform, same `Closed` flag. Existing rendering tests for ellipse and rectangle records should keep passing, and no new test is needed.